The permission object names used in permission checks and log entries are inconsistent. Sessions and patients use plural names, while examiners use an "info" name. The new patient wrapper needs a patient permission that reads the same way as the others. I want every permission object named after its single entity type, the same way the entity wrapper classes are named, and every caller to use those names. Session delete, create and update should keep the same permission requirements they have today, and session log entries should record the same object kind under the new naming.

Today the session wrapper checks permissions against the plural names on PermissionObject. Delete needs HasDelete on Sessions. Save on an already saved session needs HasUpdate on Sessions, plus HasUpdate on Patients, because Save always rewrites the parent patient's UpdateDate at the end. Save on a new session needs HasCreate on Sessions plus HasUpdate on Patients. Every Log.Info call in this class also passes PermissionObject.Sessions as the object kind.

The permission object names are changing to singular, entity-shaped names. The examiner wrapper already moves from ExaminerInfo to Examiner, and the new Patient wrapper checks PermissionObject.Patient before its own Save. Once the enum uses those names, the old Sessions and Patients members no longer match, so this file has to move to Session and Patient in every check and every log call.

I could keep the plural members as aliases next to the singular ones and leave this file alone. I don't want that. It would give each permission two names, and a later edit could easily check one name while an administration screen grants the other. A plain rename in every caller keeps a single spelling.

In this file the rename is mechanical. The conditions, exception messages, branch structure and resource strings stay the same. The isLogging split also stays: with logging, the branch calls no SaveChanges itself and the patient update below calls it only when the patient is found; without it, SaveChanges runs directly. The only open points are outside this file. I still need to check how permissions and log entries are stored. If they are stored by member name rather than numeric value, renaming the members could change how existing grants or old log rows are matched. It is probably by value, but I have to confirm that. I also need to search the rest of the solution for remaining uses of Sessions, Patients and ExaminerInfo. That includes any permission administration UI, which should probably show the new names.

A test should show that the permission gates are unchanged. Deleting a session without session delete rights throws. Saving an existing session throws if either session update or patient update is missing. Saving a new session throws if session create or patient update is missing. With all rights present, the log entry for each of delete, update and create records the session object kind and the session's Id.